The register and calibration code in the GUI is harder to read than it needs to be, and I'd like it tidied up without changing behaviour. Some loop variables are misspelled, such as eachlistItmes. One local is named after the type it holds, Byte. Several DL/T 645 frame initializers and register writes are full of casts that do nothing. Related code elsewhere has similar problems: misspelled names, abbreviations like TNDN, and high/low byte variables whose names mean the opposite of what they hold. The result should send exactly the same frames and values as today, just with names and expressions that say what they mean.

Today the register page counts and walks the checked list items through a loop variable spelled eachlistItmes. It reads each item's address from SubItems[1] and writes the read-back data into SubItems[2]. The UIScale reader puts each received byte, with 0x33 taken off, into a local called Byte and shifts it into meterUIScale, low byte first. None of this is wrong, but the misspelling and a local that shadows the System.Byte name make the code look suspect to anyone reading it. Nothing is broken in behaviour. The need is readability and trust in the code.

The frame builders declare sendBuf with a literal list where the placeholder meter-ID and address slots are written as (byte)0. Integer constants that fit in a byte already convert implicitly in a byte[] initializer, and the 0xFE, 0x68 and 0x16 entries beside them are bare. So those casts only add noise and make the 17-element layout harder to count. I'll drop them and keep every value and position the same. That way the indices 4 to 9 that meterid_array fills, and 13 and 14 for the address, still line up with the comment describing the frame. The UGain handlers call DL645WriteReg with (UInt16)UgainA and (UInt16)UgainB. Those variables are presumably already UInt16, since they are masked and accumulated in place right before the call, so the casts can go too. I'll confirm their declarations and the DL645WriteReg parameter type before removing them. I'll leave the UgainB arithmetic line alone, because there the casts on the sum and the product do take effect.

I'm choosing plain renames and cast removal over anything bigger, like pulling the repeated frame construction into a shared helper. The three sendBuf initializers differ slightly, because the UIScale one carries 0xA3 and 0x13 in the address slots. A refactor would change structure in a pass that should be behaviour-neutral. The rename of Byte to dataByte also avoids confusion in the line that shifts it and casts to UInt16.

The same kind of cleanup belongs in related code. In the read-address handler, tempH holds characters 2 and 3, which is the low byte, and tempL holds characters 0 and 1, the high byte. A comment apologizes for the mismatch. In the write handler, addrL and addrH are likewise backwards. The fix there is to swap the names at every use: the substring assignments, the 0xF0 range check on the high byte, the composed address, and the 90E32AS auto-accumulate check on the low byte. Then the apology comments can go. atuoAccEnAddr becomes autoAccEnAddr, the uB/uC THD+N locals lose the TNDN typo, and the redundant (double) on the 163.84 divisors goes.

The main risk is a partial rename in those swaps. If I update the range check but miss the composed address, the meaning flips silently. Each of those edits must rename both names together in every expression, so the computed addresses stay bit-for-bit the same. The 0x0000 to 0x0FFF limit must also stay tied to the byte that gets ORed with 0xD0.

A test should pin down the bytes on the wire. For a given meter ID and register address, the read frame, the UIScale request and the decoded meterUIScale should be identical before and after. For typed addresses such as 0x0ABC, both the multi-read and write paths should send the same bytes at positions 13 and 14. They should still reject anything whose high byte has its top nibble set. On the 90E32AS, the 0x55AA bracket should still fire only for low bytes 0x00 to 0x6F.